Devices that connect over the internet never end up in the device registry when it is refreshed. Custom devices and the other connection types are picked up, but internet devices are skipped. They should be registered like the rest so they show up and can be used.

The refresh logic in DeviceRegistry works through each connection type one at a time. For each type it checks whether connectionType is None or has that flag set. Custom devices go through AddDevices after filtering the incoming devices by ConnectionType. Rs485 devices go through UpdateExpiringDevices. There is no branch for DeviceConnectionType.Internet, so those devices are dropped even when the caller passes None, which means "all types", or passes the Internet flag on its own.

The fix is a new branch that follows the Custom pattern. It calls AddDevices with DeviceConnectionType.Internet and the filtered devices, and it goes before the Rs485 handling. I am choosing AddDevices over the expiring path on the assumption that internet devices do not time out the way Rs485 ones do. I still need to confirm that. The enum value probably lives in another file and has to exist as a distinct flag. Tests should check that internet devices get registered for both None and Internet, and are left out when only a different flag is requested.